When saved selections are restored into the tree, the "Select All" node comes up checked as soon as any one node is restored, even if most are not. That misstates the selection. It should show checked only when every other node was restored. Separately, the SQL connection used to clear the log tables at import start should always be closed, even if the delete fails.

The restore loop adds to checkedCategoryCount for each restored node, and children marked in AddTreeNodes are counted too. Right now Select All (treeView1.Nodes[0]) is checked whenever that count is above zero, so restoring a single node is enough. The count should instead equal the number of nodes apart from Select All. I'll compare it with treeView1.GetNodeCount(true) - 1, which counts every node at every depth and leaves out the Select All node itself. I'll keep the > 0 guard so an empty tree never counts as "all selected". A test should restore a partial set and expect Select All unchecked, then restore the full set and expect it checked.

In the import path, _SQL is created, the log tables are emptied with a single DELETE batch, and _SQL.Close() runs afterwards. If ExecuteNonQuery throws, Close is skipped and the connection stays open. Putting Clear and the delete in a try and Close in a finally fixes that. Any exception still propagates to the callers as it does now.